When a level is built, the hierarchy under the level root is walked twice just to collect the animation names claimed by `complexTrigger` and `complexUiItem` components. I want this collected in a single walk, with exactly the same set of names marked as not needing a button.

Today the scene setup calls `Tree(level.transform)` twice. The first call gathers every `complexTrigger`'s `aniName` into `unbuttoned`, and the second does the same for `complexUiItem`. The plot methods whose names end up in `unbuttoned` are then skipped when buttons are generated. Each call probably enumerates the whole level hierarchy again, which doubles the traversal and repeats the same pattern. I'll iterate `Tree(level.transform)` once. For each transform I'll concatenate the `aniName`s of its trigger and UI item components and union them into the set.

Because `unbuttoned` is a set, the change in insertion order doesn't matter. Duplicates and a possible null `aniName` end up the same as before. The later loop over `plotType` methods stays as it is. A test should confirm that a level with both component kinds still hides exactly the same plot methods from button generation. The level 12 flows that drive triggers and items, such as the dough sequence, are a reasonable check.